Three result translators in the Ellatro proxy throw a NullReferenceException when the service object they receive has no Bilgi. This happens even though the surrounding code promises callers a non-null result they can read without checks. A reply that carries a Sonuc but omits Bilgi should translate cleanly, keeping its Sonuc and leaving Bilgi unset, instead of failing the whole call.

Each of these translators starts with a fresh result object. The first one is documented as giving an empty result for a null argument, and the other two start from a new ServisSonucStringBilgi. When `from` is non-null, each one builds a new ServisSonucBilgi by reading `from.Bilgi.Kod` and `from.Bilgi.Aciklama` directly. The comment in the first translator even admits that a null `from.Bilgi` throws there. So a reply with no Bilgi element, which can probably come from a stored offline reply or a relayed one, crashes before `Sonuc` is copied. That defeats the null-free contract.

The smallest fix is to guard only the Bilgi copy in all three translators. If `from.Bilgi` is null, `to.Bilgi` keeps whatever the new result object holds, and `Sonuc` is still copied. I am not inventing a placeholder ServisSonucBilgi, because a made-up Kod could be mistaken for a real status. The first translator still copies Bilgi whatever its Kod, so I keep that part of the comment and drop the sentence about throwing. The long-result translator is mentioned as behaving differently, and it probably needs a look for the same dereference. A test should feed each translator a source with a null Bilgi and check that it does not throw, that Bilgi is left unset, and that Sonuc is carried over. It should also check that a present Bilgi still copies both Kod and Aciklama.